Many source files in the ValvaRia app import namespaces they never use, such as TORLATIX.ValvaRia.ValvaRiaCommon and TORLATIX.ValvaRia.ValvaRiaCommon.UI here. This adds compiler and analyzer noise and hides real dependencies. These stale imports should be removed across the codebase without changing behaviour.

This file imports TORLATIX.ValvaRia.ValvaRiaCommon and TORLATIX.ValvaRia.ValvaRiaCommon.UI, but nothing in it appears to resolve a type through them any more. The rest of its usings, including Database, Core.UI, Core.Helper, Data and the VX.DIALOGS namespace, stay as they are. The same kind of dead import shows up across many files, often a ValvaRiaCommon namespace but also others like Tools, Measurement and GIS.Data. I'm treating this as a mechanical cleanup, file by file, instead of moving the types or adding global usings, because the goal is only to drop directives that are actually unused.

The real risk is an extension method or a type whose only resolution path is one of these directives. Removing it would then break the build or quietly bind a different overload. So I'll rely on the IDE's unused-using analysis and keep aliases like SL = ...ValvaRiaCommon.Application in files that still use them. There's no behaviour to test. The check is that the whole solution still compiles with no new errors and that the existing tests still pass.